The player object carries no behaviour beyond its tech check and basic save data. Its lists and per-kind lookups are never set up, so any code that reads them fails. Item quantity and rate histories are never recorded. Notifications are neither created nor expired. Colony productivity, hints and post-load debug checks do not run. The player who defeated this one is not saved. The player should come into being fully usable, keep bounded day and week histories, manage expiring notifications, clean up when the game is torn down, and keep its vanquisher across save and load.

Right now the Player partial holds the GameplayState enum, an empty DebugFloorTileLayerLoadMismatch class, HasResearchedTech, and a serialiser. The serialiser writes colourId, seed, gameplayState and didConcede. Nothing creates the many collections that the rest of the game reads, such as buildingsDict, itemQuantityDict, the natural resource and water content lookups, notifications2 and adviceTypeQueue. Several of those are indexed directly by enum value, so a missing key fails just as badly as a missing dictionary. My first job is a single creation routine. It allocates everything and then walks EnumUtil.GetValues for BuildingID, ItemID, NaturalResourceID and WaterContentID so that every key exists. ageBuildingCountDict needs its own copy of the zeroed building counts for each Age, not a shared reference. itemHasProducedDict is the exception and is not prefilled, so the check on it has to use TryGetValue.

For histories I want one small generic helper. It enqueues a value and dequeues the oldest once the count goes over HISTORY_LENGTH, which is 30. Quantity and rate each keep their own counter. The week history gets a record when the counter reaches DAYS_PER_WEEK, which is 7, and the counter then resets to zero. The rate pass records itemQuantityChangeDict and then zeroes each entry. Changing dictionary values while enumerating the same dictionary can throw, so I loop over a copied list of keys instead.

Notifications get a running id. The id, the owning player's gameId, the target entity or target id, and an expiration tick NOTIFICATION_LIFETIME (600) ticks ahead are stored, and the notification is kept in both a list and an id dictionary. Expiry gathers every notification whose expirationTick is at or before the current gameTick with FindAll and only then removes them, so the list is never changed during iteration. Removal has to clear both containers or the dictionary will leak entries. The three creation helpers depend on the type values that Notification2 now declares.

Global productivity averages productionData.productivity over the buildings that have production data. When there are none, the average has to be 0 rather than a division by zero. Each result is added to the history and to the whole-game running total. For the debug floor-layer check after a load, the tile may be missing or layerIndex may be past the end of its layers. Both cases should count as "no occupier", which is -1, and should not throw. The water-content back-fill skips uids that no longer resolve and groupId values of -1.

Saving the vanquisher by reference is not possible. I write its gameId, or NOT_USED when there is none, and read it back into ppVanquisherPlayerId. After deserialisation, once every player exists, I resolve it through playerManager. This field goes between gameplayState and didConcede, which changes the byte layout. Whether older saves need a version gate still needs a look, and so do the declarations of NOT_USED and ppVanquisherPlayerId elsewhere. UnInit clears the entity lists, drops team and the AI references, and nulls the event handlers so that torn-down games do not stay referenced. This work also relies on Building gaining productionData, GetDataComponent and ForceIdleCheck.

Tests should pin down several behaviours. After creation, every enum key is present. A history never exceeds 30 entries. A week entry appears on exactly every seventh call. Change counts reset to zero after a rate pass. A notification disappears once the tick reaches its expiry and not before. Productivity with no producing buildings is 0. A save round trip restores the vanquisher and also restores "no vanquisher" as null.